The payload settings view models no longer fit the point manager. The write and verify paths still take plain arrays of generic collection points. The station's points now come as typed read-only lists: general, payload, action, grid and battery points. Writing a single point, verifying a set of points, batch-writing points that share an address and converting a cell value (including multi-bit values) into write data all need to work against those typed lists again. Cells must be looked up by their "current_" key. Each single write should produce a success or failure log entry and should lead to a read-back of the point.

Today `WriteCore` and `VerifyCore2` take `CollectionPoint[]` for points, actions, grids and batteries, and `PlayloadCollectionPoint[]` for payloads. The point manager now hands these out as typed read-only lists through `TryGetPoints2`, so the arrays no longer match. The other payload view models are being moved the same way. `ReadGroupPointCore` now takes a `PlayloadCollectionPoint` and `List<LogItem>`. Cell lookups use `"current_" + PointId` instead of `WriteKey`. Read-back results are keyed by `pointId`, not `key`. This partial class has to follow.

The core fix is to retype both core methods' parameters as `IReadOnlyList<GeneralCollectionPoint>`, `IReadOnlyList<PlayloadCollectionPoint>`, `IReadOnlyList<ActionCollectionPoint>`, `IReadOnlyList<GridCollectionPoint>` and `IReadOnlyList<BatteryCollectionPoint>`. I could copy the lists into arrays at each call site instead, but that just adds allocations and hides the types. Taking the read-only lists directly also stops the methods from mutating the manager's data. I still need to check that the bodies only index and enumerate, and don't rely on `.Length` or array covariance.

Callers then need a short way in. One wrapper fetches the lists for `station.Id` and calls `WriteCore` for one point and its cells. Another does the same for a point dictionary through `VerifyCore2` with a no-op progress callback. If `TryGetPoints2` fails, both simply do nothing. That does not match how the import path used to treat a failed lookup, which fell back to `ReadPlayLoadSetPoint`. Callers that need feedback in that case will probably have to check it themselves.

The batch write in the other file builds one write entry per address group. It uses the first point of the group, its `"current_"` cell, and the group count. I'll pull that into a static helper so this class can build the same tuple. For the conversion I'll add a local static `ConvertAsBinaryData` rather than calling `ValmeTor.Models.CollectionPointExtension`. The sibling class now calls an unqualified `ConvertAsBinaryData`, so the helper has to resolve inside this partial class. For `DT_多位` it builds a `BitArrayBox` from `BitArray` and `BitArrayDescription2`, then sets `SelectValue` by parsing the value as a string. Every other type goes straight to `RawPointData.From` with `ControlFormula`. The edge cases here are real. A null or non-numeric value on a multi-bit point throws. A group whose first point has no `"current_"` cell throws on the dictionary lookup. I'll leave both as exceptions for the surrounding try/catch in the callers to handle.

I'll also add a single-point write that records the outcome. It calls `InternalWrite` with no info cell. If a result comes back, it queues the point for read-back. It logs a success `LogItem` unless an exception occurs, in which case it warns "Write value failed." and logs a failure. A null result gives a success log but no read-back. That is worth keeping in mind, because the log window only lists failures.

Tests should pin down a few things. Grouping must use the first point's `"current_"` cell and count the whole group. A multi-bit point with a string index must yield the selected value. A throwing write must produce exactly one failure log and no read-back entry. When `TryGetPoints2` returns false, neither wrapper should call any core method.